After double-clicking the base channel to edit it, the group caption should read "Channel (Enter to confirm)". Pressing Escape should close the editor and put the caption back to "Channel (double-click to edit)". Today the caption is not reliably restored, so the hint no longer matches what the user can do.

Today `HideEdit` loops over `numEdit` and `txtEdit` and acts only on the one whose `Visible` is true. `SendEdit` likewise picks the target label by checking `numEdit.Visible`. `Visible` is a poor signal here. It probably reads false whenever an ancestor is hidden, and it changes mid-hide when Leave fires. So the caption reset in `ShowGrpEditInfo(..., LanText.EditInfoStart)` can be skipped, and the wrong label can be chosen.

I'll pass the sender control in from `Edit_KeyDown` and `Edit_Leave`. I'll use its `Tag` (the label being edited) as the "open" marker. `HideEdit` returns early when `Tag` is null and clears it first, so the second call from Leave after Escape or Enter does nothing. `SendEdit` takes the label directly. When the editor opens, I'll route through `ShowGrpEditInfo` with `EditInfoEnd` so both caption states go through one helper. In passing, the five near-identical `ShowTss*` status-bar methods collapse into one `ShowTss(tss, head, value)` helper. The test should assert the caption text after opening the editor and again after Escape, alongside the existing visibility check.